Two CacObjTag objects (and two Errorparams objects) that count as equal can get different hash codes today. Null versus empty addresses or device types, and a differing poll interval, are likely causes. That breaks dictionary and set lookups and de-duplication. Equal objects must always hash the same.

The CacObjTag hash handles only null for Address and Groupaddress. A null and an empty string therefore hash differently, while Equals probably treats them as the same value. That needs a check, but it is the likely reason to change this. The hash also folds in Pollinterval. If Equals does not compare Pollinterval, which I need to confirm, two equal tags with different poll intervals break the hash contract. Errorparams has the same null-only handling for CbeDevicetype.

I am using string.IsNullOrEmpty so null and empty both give 0 in both classes. I am dropping Pollinterval from the hash, because a hash may ignore a field but must never depend on one that equality ignores. The remaining fields stay in the hash. A test should build tag pairs that differ only in null versus empty Address, Groupaddress or CbeDevicetype, or only in Pollinterval. It should assert that each pair is equal and has the same hash code, and that a HashSet keeps just one of them.